The positions grid is supposed to show only rows whose ACCCODE is empty or 0. That rule is written out separately in three places: the initial grid setup, and both branches of the roubles/risk refresh. They can drift apart if one copy is edited and the others are not. In the initial setup, the filter is applied only after the view is bound and the headers are configured. So the grid briefly binds to unfiltered data. Every place that shows positions should apply the same filter before the data reaches the grid, and grid behaviour should stay the same otherwise.

Right now the initial setup copies the POSITIONS table under the rows' SyncRoot lock, wraps it in a plain DataView, and assigns it to dataGridPositions. It then calls Utils.setupGridHeaders, and only after that sets RowFilter to "ACCCODE='' OR ACCCODE=0" when the column exists. The refresh path has two branches. One builds a merged dt from risk data, the other copies tbl_pos. Each repeats the same three steps inline: new DataView, check for the column, set the filter string. These are three copies of one rule, and the first one orders the steps differently from the other two.

I want a single private static helper that takes a DataTable and returns a DataView with the filter already applied when ACCCODE is present. All three sites can then bind its result directly. This fixes the ordering in the initial setup, because the view is filtered before the grid sees it and before headers are set up. The refresh branches already filtered before binding, so for them this only removes repetition. I am keeping the filter string and the Columns.Contains guard unchanged, so tables without ACCCODE still get an unfiltered view as before. The helper takes the DataTable rather than the Table wrapper. That way the copy still happens inside the lock at the call site, and the helper does no locking of its own.

The comment in the setup says invalidateGrid rebinds the grid on each add, update or clear. I still need to look at how invalidateGrid builds its view. If it makes its own DataView without the ACCCODE filter, the first row event would drop the filter. In that case it should use the same helper. I will not assume either way until I have read it.

A test should bind a table that mixes ACCCODE values of '', 0 and nonzero, and confirm that only the first two show on initial setup and after each refresh branch. It should also confirm that a table without an ACCCODE column shows every row and raises no filter-expression error.